The property wrappers on State_Data_Player (PlayerId, WorldState, Gold, MapConfigId, MapConfigIdHome, TotalSeconds, FaithPoint, SurvivalPoint, SurvivalTotalPoints, RefreshSurvivalCost, the FuncMap getter and setter) and its parameterless constructor no longer build. The interop entry point they use, IL2CPP.il2cpp_runtime_invoke, probably now declares its trailing exception argument as an out parameter rather than ref. The wrappers should build and behave as before: return the native values, pass values to the setter, and turn any native exception into a managed one. Other generated wrapper classes in the project hit the same break and need the same fix.

Every accessor in this class follows one pattern. It declares a local intPtr set to default(IntPtr), passes either a null argument array or a one-slot stackalloc buffer, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer. The last argument is intPtr, and it receives the native exception pointer. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs. Value getters then unbox the result and read it as long, int or WorldStateType. The FuncMap getter maps the returned pointer to a dictionary, or to null when it is zero. The setter and the constructor discard the result.

The break is at that last argument. Each call site passes `ref intPtr`. The invoke binding probably now declares the exception slot as out, and a ref argument cannot bind to an out parameter, so every call in the class fails to compile. The parameter's meaning is unchanged: the runtime writes an exception pointer or zero into it. Only the passing mode differs.

The fix is to pass `out intPtr` at each call. A different fix is possible: add a local helper that takes ref and forwards to the out version. I would rather not, because it leaves the wrappers out of step with the binding they call, and the other wrapper files change the same way, so a one-off shim would be an exception to maintain. I am also keeping the `IntPtr intPtr = default(IntPtr);` initialisers. An out argument does not need them, but they do no harm, and keeping them leaves every other line of the wrappers as it is.

Edge cases. With out, the compiler assumes the callee assigns the variable before it returns, so the runtime has to write zero when there is no exception. It already had to do that for RaiseExceptionIfNecessary to work, so the check still holds. The order must stay the same: the exception is raised before any unbox. If that order were reversed, a failed call would dereference an invalid result. In the setter, the stackalloc argument buffer and its use of Il2CppObjectBaseToPtr(value), which allows null, stay as they are. In the constructor, the invoke runs on the freshly allocated object, and a failure still surfaces on the following line.

Every call in this class changes the same way: the ten value getters, the FuncMap getter and setter, and the constructor. The other wrapper classes change alike. They include one that passes a plain null instead of a typed null pointer, and one that resolves a virtual method through il2cpp_object_get_virtual_method before invoking. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is worth doing, because any leftover call will stop the build. One of the other files also drops an unused using directive, which is probably unrelated cleanup.

For testing, the first requirement is that the project compiles against the current interop runtime. Beyond that, a check should read a few getters, for example Gold and PlayerId, on a live object and confirm the values match the native side. It should read WorldState to confirm the enum read still works, and set and read FuncMap, including a null value. It should also make a native call throw and confirm the managed exception still propagates from RaiseExceptionIfNecessary before any unboxing.